Stopping the log service can dispose the log service and its container while a timer tick is still flushing queued entries to the database. Shutdown should wait for any flush in progress to finish before tearing things down, so no work is cut off midway.

Today DisposeService sets _isDisposed, disposes _logService, then disposes _container, all without any synchronisation. The tick handler probably checks _isDisposed under _lock before it flushes, so the flag only stops a tick that reaches its check later. A tick already past the check keeps running while the service and container are disposed under it. Disposing the container also disposes the timer, but that does not interrupt a handler that is already running.

I will take the same _lock in DisposeService and move the existing check-and-dispose into it. A flush in progress then finishes before disposal starts, and a later tick sees the flag and returns. I still need to confirm that the tick really holds _lock for its whole flush, and that nothing reached from _logService.Dispose or _container.Dispose waits on a tick. Otherwise this could deadlock. A test should start a slow flush, call dispose from another thread, and check that dispose does not return before the flush has ended.